Saving a container of record journals does nothing useful today: the service just throws "not implemented". Saving should work like the other container services. It should reject journals that have no lines or whose line amounts do not sum to zero, and reject lines that point at an account that does not exist. Valid journals should be stored and their new ids returned. The result's id list should never be null, even when nothing gets saved.

Right now `RecordJournalContainerService.Process` throws `NotImplementedException` and the service declares no rules. The sibling services (spend money, receive money, purchase bill, account) override `Rules` with `BusinessRule` entries and insert their record in `Process`, so I follow that pattern here. I add two error rules. `Journal_Not_Balanced` fires when `RecordJournals` is null, or when any journal has no lines or lines that do not sum to zero. `Account_Doesnt_Exist` fires when any line's `AccountId` is not found through `context.Connection.Get` on `Tables.Account`. I could check balance inside `Process` and throw instead, but a rule gives the caller a proper validation result. The null-safe comparisons matter. A null collection must count as unbalanced, and a journal with null lines must not break the account rule. An empty collection passes both rules and simply produces an empty id list.

`Process` gives each journal a new `Uid`, inserts it into `Tables.RecordJournal` and `Tables.BusinessEvent`, and collects the `RecordJournalId`s in order. The bridge reads `RecordJournalIds` even when nothing was processed, probably because `Process` is skipped when validation fails. So I override `NewResult` to start the list as an empty array rather than leave it null.

Tests should cover three cases:
- an unbalanced or line-less journal gives `Journal_Not_Balanced`;
- an unknown account gives `Account_Doesnt_Exist`;
- a valid save returns the ids in input order, and a failed save returns an empty, non-null list.